When a TCP bridge command fails (for example a query against a missing table), the client gets back only a sentinel value and the same "Data retrieved with success!" text. Failed requests should report the actual error message in the response description, so callers can tell why the request failed.

Right now the ExecuteNonQuery handler catches any exception from ExecuteNonQuery(sql) and throws it away. rowCount stays at -1, and the response is built with the fixed string "Data retrieved with success!". A client cannot tell a real failure apart from an ordinary -1 result, and it is told the operation succeeded. The query and scalar handlers behave the same way. GetTableSchema does not catch anything at all.

My plan is to keep a description local that starts as the success text. The catch binds the exception and overwrites the description with ex.Message, and that description is passed to Prepare in place of the literal. I could add a separate error field or status code, but that would change the wire format. Reusing the description the response already carries keeps every client compatible. The -1 sentinel stays as it is. The sibling handlers need the same treatment, and GetTableSchema needs a try/catch that returns an empty table. A test should send "DELETE FROM Missing" and assert that the row count is -1 and the description contains the database's "no such table" message.